The point cloud drawing code no longer builds. The z-buffer box drawing routine still refers to an old box type, an old visibility check, an old colour-mode enum member and a namespace import that no longer fit the rest of the renderer. I want it to compile against the current types again and render exactly as before: the same boxes, the same visibility caching, and the original point colours when the primary colour values are selected.

Right now DrawBoxAddZBufferPoints takes an IteratorLasFileBox. Its caller, however, iterates over a BoxList of CloudBox entries and should pass those straight in, so the parameter has to become CloudBox. Inside, the per-loop visibility cache (comparing box.DrawLoopCounter with drawingLoopIndex, then setting IsVisible and storing the counter) calls IsBoxVisibleInView. The current check is IsBoxOnScreen, which probably also records the box's ScreenRect. I only swap the call and keep the caching logic around it as it is. The colour selection compares Settings.CurrentDisplayColorValues with DisplaySettings.DisplayColorValues.Original. That member now lives on DisplayColorValuesDefinition as PrimaryColorValues, and other files map the same way. The comparison appears in both the DisplayFilteredWithShadow branch and the plain branch, and both still have to write OriginalColorB/G first when the mode matches. I also drop the garvotor_func import, since this file probably no longer needs it, though that still needs a look.

I am choosing plain renames over adapters or wrapper overloads. The surrounding code has already moved to CloudBox and DisplayColorValuesDefinition, so any shim would just keep two vocabularies alive. The caller that currently invokes RenderPcPoint must be switched to DrawBoxAddZBufferPoints in the same step. A test should check that in primary colour mode the original colour bytes are written in both display branches, and that the visibility result is computed only once per draw loop.